Refunding part of a QuickBooks invoice that has several taxed items takes off the wrong amounts. Each item's tax is not reliably matched with that same item, so a partial refund can zero or keep tax that belongs to a different line, especially when the same item appears more than once or two items share a tax column. Refunding an original sale should also be driven from that original sale, finding the refund made against it. The refunded items and exactly their own tax should come off, and the rest of the invoice should stay correct.

When building invoice lines, the builder adds a menu-item line per sale detail row and then a tax line for each of TAX1, TAX2 and TAX3 that applies. The item line's Idenetity is item code plus SNO. A tax line's Idenetity is only the charge's value column. MakeRefundInvoiceLines pairs original and refund lines by Idenetity. Two items taxed under TAX1 therefore produce tax lines that cannot be told apart, and a refund of one item can be paired with another item's tax. In MakeRefundInvoiceLines, the sale found through GetSaleIDByRefundLink(saleId.SaleID) is treated as the original and the passed sale as the refund. Callers pass the original sale, as RefundInvoice(sale) does, so the lookup returns the refund and the two invoices are swapped. I'll rename that variable to refundSale and build originalInvoice from saleId and refundInvoice from refundSale.

For the identity, I'll put the owning item line's Idenetity in front of each tax line's own Idenetity. Matching then stays keyed on a single string, and each tax follows its item. Charge lines that aren't item taxes keep their plain column identity. I'll also keep a set of refund lines already paired, so that one refund line cannot cancel two original lines. I'll update the InvoiceLine doc comment to describe the three forms of identity.

The new test needs an invoice where item 090001 appears twice, plus 090002, all taxed. The refund covers 090002 and the second 090001, with REFUND_SNO pointing the second detail at SNO 3. After the refund, the invoice lines should sum to 14.3: the first 090001 line (13.0) and its own tax (1.3). The existing refund test's payment expectation also changes from Empty to Single once the sides are the right way round. I'll check that this is the intended behaviour rather than just the new result.